The combat AI's aggressive and passive target scoring computes each candidate's health fraction using the temporary body-point bonus of the currently acting party member, not the candidate's own. Targets are therefore weighted wrongly whenever those bonuses differ. Scoring should reflect each target's real health fraction.

In the targeting loop, each candidate `t` gets a likelihood of 1f. In Aggressive mood it is then scaled by one minus the target's health fraction; in Passive mood it is scaled by the fraction itself. Both use a random factor from Random.Range(8, 20)/10f. The fraction divides `t.BodyPoints` by `t.Might.Value.Max()` plus `party[currentPartyMember].BodyPointsTemporaryIncrease`. That last term belongs to whoever is acting, not to the target. A target with its own bonus can then look more than fully healthy to an aggressive AI, or even produce a negative likelihood. A buffed attacker also shrinks every target's apparent health.

The fix is to use `t.BodyPointsTemporaryIncrease` in both branches, so each target's current and maximum health come from the same unit. I'm leaving the Neutral branch and the random factor alone. A test should set a temporary increase on the target but not on the actor, then on the actor but not the target. It should check that only the target's bonus affects the fraction in both moods.